The camera tests are slow and brittle. Some wait with fixed sleeps. Others poll in their own loops that give up silently, so a timeout shows up later as a bare assertion with no hint of what was awaited. One check opens the camera a second time just to count how often a listener override runs. We want these tests to wait for real conditions, say plainly what never happened when they time out, and avoid redundant setup. The suite should be faster and give the same answers from run to run, so failures point at real regressions.

Right now `WaitFor` polls its condition every 20 ms for up to 15 seconds, then calls `Idle()` and `Assert.True(condition())`. When the loop times out, the failure is a plain false assertion with no message. The jobs tests already have a static `Eventually(condition, what)` that waits up to 15 s and fails with a description. The uploader tests carry their own deadline loop too. I'll have `WaitFor` call `JobTests.Eventually` with a short description, which means that helper has to become internal instead of private. The trailing `Idle()` and `Assert.True` stay, so the condition is still checked once more after the device settles.

The override test (`Counting`) opens the camera, adds a listener, stops the camera, and checks that `OnCameraClosed` ran once through the connector. It then calls the override from C# and checks that it ran twice. The stop test already has a recorder listener that records "closed". So I'll remove the separate test and put the same check into the stop test: after the stop, take "closed" from the recorder, call `recorder.OnCameraClosed()` directly, and expect exactly one more "closed". That still shows the Java callback reaches the override once, and that the override's base call goes to the Java method without coming back into managed code. This relies on the recorder's override recording and then calling base. I still need to confirm it does.

The snapshot assertion calls `SizeOf(recorder.Jpeg)` twice, which decodes the JPEG twice. I'll deconstruct the tuple once and build the "WxH" text from that. The expected value comes from `Text(camera.SnapshotSize)` as before.

In the video test, a `Thread.Sleep(300)` sits between starting capture and stopping it. The assertions that follow check `IsCapturingVideo` after stop and `Idle()`, and none of them need a fixed amount of footage. The edge case is stopping a recorder almost at once. I still need to check whether any later assertion on the output file depends on a minimum recording length. The test should still show the flag going from true to false, which it does without the sleep.